The arbitrage model carries leftover noise that makes it harder to read. The constructor that takes an int order quantity casts it to long before forwarding it to the other constructor, and the lambda that looks up batch serial numbers by stage uses an opaque parameter name. This should read cleanly while behaving exactly as it does now.

The Arbitrage constructor overload that also takes a statusChanged callback gets orderQty as an int. It hands it on with an explicit (long) cast to the overload that takes a long, then stores the callback in _statusChanged. An int already converts implicitly to long, so the cast adds nothing, and the overload chosen should stay the one taking long. I'll confirm that no other overload with an int parameter in that position would win resolution once the cast is gone. The batchOf lambda maps an OptStatus to the BatchSerialNo of the first matching record in batchSerialNos. Its parameter is called x, which hides that it is a stage. I'm renaming it to status, which makes no difference to how it runs. The same cleanup is going into the neighbouring model files: casts are dropped, names are made clearer, and the magic OptStatus values are replaced with enum values.

There is one edge case to keep in mind. FirstOrDefault on a record type returns null when nothing matches, and reading .BatchSerialNo would then throw. That behaviour stays as it is. Nothing else calls these lines directly. A test only needs to check that constructing with an int quantity keeps the same OrderQty and the same callback wiring, and that each stage still resolves to the same batch serial number.